SaveAll and LoadAll in the Config settings class use throwaway names (f, i, o) for the property list, the current property and the parsed value, and declare the value outside the loop. This makes the reflection-based save/load logic hard to follow. I want clearer names without changing behaviour.

SaveAll walks GetItems() and writes each property's name and current value under the parent element. LoadAll walks the same list, parses each element through GetValue by the property's type and name, throws if the result is null, and otherwise assigns it via SetValue. The logic is fine, but f, i and o say nothing about what they hold. In LoadAll, o is declared before the loop even though each iteration overwrites it, which hints at a carried-over state that does not exist.

I'm renaming them to properties, property and value, and declaring value inside the loop where it is first assigned. I'm keeping the loop, the null check, the exception message and the comments unchanged, so a failure partway still leaves the earlier values set. Behaviour should be identical. A save/load round-trip test, plus one for a missing element, should behave the same before and after.